The split-tunnel code and the firewall code around it are hard to read and review because the helpers they call have names that don't match what they return or do. A call that yields the VPN adapter sounds like it reads names, the value logged as the default adapter's number doesn't read as an interface index, and the settings lookup sounds like a generic object fetch. I want these helpers named for what they actually do, across every caller, with behaviour unchanged. Then the next change to split tunnelling or the kill switch can be checked by reading the code alone.

In ApplySplitTunnel, the VPN adapter comes from ReadAdapterNames and is cast to AdapterData.VpnAdapter. If it is null the method logs an error and returns, so no rules are added. The default adapter comes from ReadAdapters and then goes through ResetHandle. Its GetUIntValue is logged, and later cast to int and passed to BlockIpv6Interface, the same as the VPN adapter's. The firewall parameters come from GetFirewallParams(GetConfigObject(configuration)). None of these names says what the call hands back, so reading the method means chasing each helper.

The calls themselves show the real meaning. AllowOnlyVpnInterface calls adapter.Refresh() in the same place ApplySplitTunnel calls ResetHandle, so ResetHandle refreshes adapter state. GetUIntValue is used as an interface index, and that same method also calls vpnAdapter.GetInterfaceIndex(). GetConfigObject is cast to ServiceSettings elsewhere, and configuration.GetServiceSettings() already exists. The two adapter lookups give the adapter in use now and the one proposed as default. I want the names to say exactly this.

I could instead inline these, for example by calling Refresh() or GetInterfaceIndex() on the adapter directly. But I can't be sure from the call sites that each helper does nothing more than that, and a rename alone is plainly behaviour-neutral. So I'll rename the declarations and every call site and leave the bodies alone.

The rename must not change order or flow. ThrowIfInactive still runs before the rule manager is built. Both adapters are still refreshed again before HasDefaultGateway and GetUnicastAddresses are read. IPv6 is still blocked on both interfaces when there is no default gateway or no IPv6 address. The null check on the VPN adapter still returns before anything is touched.

The same helpers are used in the other partial-class files, so those callers move too: AllowOnlyVpnInterface, the post-apply logging, ApplyFirewallRules, AddAddressRules and the restore path. While I'm there I'll fix the other misleading names they use. GetSubLogger3 becomes a plain sub-logger getter. SetEnabled in ThrowIfInactive marks the exception as not recoverable. SetFlag in the block-all path deletes rules. GetConfigItems returns the backup state. GetNetworkHelperValue yields a free port. GetServiceName gives an adapter name. The doc comment on ThrowIfInactive and the comment in the block-all path describe the old wrong meaning, so they need rewording. Anything else that calls these helpers still needs a search so the build stays whole.

Tests should pin down that behaviour is the same. With no VPN adapter, ApplySplitTunnel adds no rules and leaves the state unchanged. With mode None it logs and stops early. When there is no default gateway or no IPv6 address, IPv6 block rules go on both the VPN and default interface indices. An exception during rule setup leaves the state unchanged for a retry. The project must also compile with no stale references left.